In the item-turning code, the local variable for the per-step turn angle, and the comment about it, use the misspelling "thita". It should read "theta" so the code is easier to search and read. The behaviour must stay exactly as it is now.

Right now the step takes the dot product of DirVec and the normalized direction to ActivePlayer and rescales it to 1 minus cos, so 0 means aligned and 2 means opposite. It computes the largest turn allowed this step as Mathf.Cos(36.0f * deltaTime), puts it on the same scale, and stores it in a local called "thita". The "thita < dot" check then decides whether to rotate by a capped amount, choosing the direction from the sign of cross.y, or to snap onto the target. "Thita" is just a misspelling of theta, and it makes the variable harder to grep and looks sloppy next to the explanatory comment.

I'm renaming it to theta at the declaration, at the rescaling assignment, in the comparison, and in the comment that names it. It is a local, so nothing outside this method refers to it. The Japanese comment and the arithmetic stay exactly as they are. No test is needed beyond confirming that the project still compiles and the turning behaviour does not change.